After a saved document is sent and removed from the device, the saved-document count shown in the app stays stale until something else refreshes it. The wrong count gets flagged for refresh. After this path, the document count should update the same way it does after a normal send.

In this path, `documentService.DocumentSendAndRemoveLocallyAsync` sends the document to the remote repository and deletes it from local storage. This path then sets `AppData.WorksheetNumberNeedsUpdate = true`. The comment next to it even points out that `SendDocument` sets `DocumentNumberNeedsUpdate`, which reads like a known mismatch rather than a deliberate choice. What changes here is the number of locally saved documents, not worksheets. So whatever reads `DocumentNumberNeedsUpdate` never learns the count is out of date.

The fix is to set `AppData.DocumentNumberNeedsUpdate = true` in place of the worksheet flag and rewrite the comment to say why. I'm not setting both flags, because nothing here suggests worksheets are affected. It's probably worth checking that the worksheet count doesn't depend on saved documents. The flag stays inside the try, so a failed send still leaves the count alone. A test should send-and-remove a document and assert that `DocumentNumberNeedsUpdate` is set, and that it stays unset when the service throws.